When a user enters a value into a numeric or decimal parameter prompt, the app crashes if the text cannot be parsed, for example something malformed or out of range. Invalid input should be ignored and leave the parameter's previous value unchanged, rather than throwing.

Right now the OnAction callbacks for the InputType.Number and InputType.DecimalNumber prompts check result.Ok. They then call int.Parse or double.Parse on GetValueOrZero(result.Value). GetValueOrZero probably covers only empty input. Anything the keyboard still lets through, like a lone minus sign, a stray separator or an integer too large for int, makes Parse throw inside the callback and take the app down.

I'll keep the result.Ok check and switch both branches to TryParse, assigning param.Value only when parsing succeeds. A failed parse then leaves the old value in place. I prefer this to wrapping Parse in try/catch because it's simpler and never throws. Defaulting failures to zero would quietly overwrite what the user had.

One thing still needs a look. TryParse without explicit culture arguments uses the current culture, as Parse did, so decimal separators behave as before. Tests should check that valid input still sets the value and that malformed or overflowing input leaves param.Value untouched without an exception.